The STDNumerator controls fail to build against the current shared GUI/BLL surface. This file still imports BELLERIA.Interfaces. It still raises item selection with ActiveItemType.isRowCollectionControlBase, and it still casts to BELLERIA.GUI.Win.Common.IControlLocalizable. All three appear to be stale names. The other STDNumerator controls are being moved to the same current names: a single active-item kind for row-collection controls, and the localizable interface at its current namespace. This file needs to compile and to report focus-driven selection the same way as its siblings, so that document-level active-item handling treats all of them consistently.

Today, when loading finishes and the control holds focus, it calls Rise_OnItemSelect with ActiveItemType.isRowCollectionControlBase. In two setup paths it casts this to BELLERIA.GUI.Win.Common.IControlLocalizable before calling Localize with different LocalizeParameters flags. One path runs before Num_zonesControl.ShowData(). The other runs after the Num_zonesRowControl_onTab handlers are attached. Sibling controls in this namespace use UserControl, ControlsArea and Row as item kinds. They are moving to IRowCollectionControl for collection controls and IRowControl for row controls. I should align this file with them: isRowCollectionControlBase becomes IRowCollectionControl, and the cast targets BELLERIA.GUI.Win.IControlLocalizable. The using of BELLERIA.Interfaces probably no longer resolves or is no longer needed, so I drop it.

I keep the cast style and change only the namespace. Switching to a direct method call would depend on whether Localize is implemented explicitly, and the cast already signals that it may be. The Focused guard stays exactly as it is, so a background load still does not steal the active item. The LocalizeParameters arguments in both call sites stay untouched, since their differing flags encode different intent for the two paths. I keep BELLERIA.GUI.Win.Common imported because other members of this file may still come from it. I still need to check that no other reference here depends on the dropped namespace.

Consumers that switch on ActiveItemType probably need a look, so that IRowCollectionControl is handled where the old value was. A test should pin down two behaviours. When focused at load completion, the control raises OnItemSelect with IRowCollectionControl and itself as the item. When unfocused, it raises nothing. The test should also confirm that localization still runs in both setup paths.